During the MOVE phase, this entity always drifts toward the camera's left, even when its speed has been flipped so it should head toward the player on the other side. It then moves away from the player or off-screen. Its horizontal travel needs to follow the sign of its speed while keeping the vertical bob.

In the MOVE phase the body's LinearVelocity is set every frame to the negated camera Right vector, times MOVESPEED and Globals.speedPlayer. The Y component is then replaced by the bob based on goingUp and currentUpDownSpeed. Nothing in that expression looks at the `speed` field, so flipping speed toward the player has no effect on direction. The entity always goes left.

The smallest fix is to multiply by Math.Sign(speed). A negative speed then turns the camera-left vector into camera-right, and the bob logic stays as it is. I use the sign rather than the raw speed so the magnitude still comes from MOVESPEED and Globals.speedPlayer. Using speed itself would change how fast it moves, not just which way.

One edge case is speed equal to zero. Math.Sign gives 0 there, so the horizontal velocity becomes zero. I need to check that speed is never zero while in MOVE, or accept that the entity then only bobs in place.

A test should check that with positive speed the velocity points along the camera's left. With negative speed it should point along the camera's right, with the same magnitude. In both cases Y should still be set by the bob.